The LED display control misbehaves when given an image whose size doesn't match its dot grid: it can index past the grid or draw wrongly. It also leaks drawing resources on every repaint and draws outside the normal paint pass. The control should work for any image size and repaint cleanly, without handles piling up over a long run.

When `LCDImage` is set, the setter resizes `panel1` from the image dimensions but leaves `OLEDArray` alone. Probably that array is sized elsewhere, so an image larger than it throws when the drawing loop reaches `OLEDArray[i, j]`. I'll reallocate it in the setter to `_LCDImage.Width` by `_LCDImage.Height` whenever a non-null image arrives. The null case keeps the old array, which seems fine because nothing is drawn then. Whatever fills in the rectangle coordinates still needs a look, to be sure it runs after this allocation.

The paint handler calls `panel1.CreateGraphics()` and never disposes that Graphics. It also keeps `createdBitmap` alive. I'll draw with `e.Graphics`, which is clipped and owned by the paint event, and dispose the bitmap once it is drawn. In the pixel loop, every fill allocates a `SolidBrush` that is never released, so I'll wrap each one in `using`. I'll also dispose `g` after each pixel. That is only correct if `g` is created inside the same iteration, so I need to confirm that before moving on.

A test should set images of several sizes, including ones larger than the old grid, and check that painting throws nothing. It should also check that the GDI handle count stays steady across many repaints.